Level_2 builds its north-road skeleton by hand, separately from the skeleton the other levels use. Its prefab duplicates the skeleton's collider, animator, radar zone, death bodies and tip, and its enemy setup creates the "Enemies" object, the waypoint graph and the enemy controller inline. The two skeletons can drift apart, and every fix to one must be repeated in the other. Level_2 should use the same skeleton and the same way of declaring an enemy controller, paths and bases as the other levels, and keep spawning skeletons along points 12 to 13 every 30 seconds.

Level_2 has its own private SkeletonPrefab. It builds a "skeleton" object with a sprite, a box collider, and an Anim controller with InHome, Move, Attack, Die and Work states driven by triggers. It adds an "image" child with an Animator, a radar_zone collider, and a hidden image_death holding "body" and "Cloth" skinned meshes, each with its own material. It also adds a hidden tip, then an EnemySkeleton with max_HP 3, speed 1.5 and ENEMY_SKELETON as its type. Further down, the level makes an "Enemies" object, puts a Graf named "skeleton_path" on points[12] and points[13], and fills a CEnemyController with one EnemyBase: a 30-second Timer, an empty block list, and no StartTimer set.

The shared enemy file already builds a skeleton through EnemyPrefab<EnemySkeleton> with the same HP, speed, type and death bodies through Body. It lacks only the tip. So I lift that into a public SkeletonPrefab that adds the hidden tip, use it where the skeleton was built inline, and have Level_2 call it. I delete the local copy rather than keep the two in step by hand.

For the controller, the other levels now declare theirs through a single EnemyController call that takes a map of path names to waypoints. Level_2 passes "skeleton_path" mapped to points[12] and points[13], plus one base for that path built with SkeletonPrefab(), 10 and 30. The 30 keeps the old spawn interval. The 10 is, I think, the delay before the first skeleton appears. The old base never set that, so this is a small change in behaviour that I make on purpose. I still need to check the order of Base's arguments.

The main risk is the animator. The local controller had InHome and Work states reached by the "Stop" and "Work" triggers. I still need to check that the controller EnemyPrefab gives a skeleton handles those triggers, or EnemySkeleton's work animation could stall. The collider and radar sizes may also differ slightly. A test should build Level_2 and check four things: one controller exists with a "skeleton_path" graph over those two points; its single base uses the shared skeleton prefab with a 30-second timer; that prefab has the tip, image_death with both bodies, and the skeleton enemy type; and the other levels' skeleton gains the tip without other changes.